When importing a Server Manager 2018 backup, cancelling the operation does nothing: the upload keeps running even though the caller passes a cancellation source. Users should be able to abort a long backup import, and the upload should stop when they cancel.

ImportServerManager2018ConfigurationAsync accepts a CancellationTokenSource named cts, but never uses it. After CheckConnection it calls cd.Roap.SendFileAsync with the managers OID, a FileInfo for the zip, the ImportServerManager2018 exchange mode and the progress callback, and nothing else. So the cancellation source a caller hands in is silently ignored, and a large upload runs to completion no matter what. The simplest fix is to pass cts through to SendFileAsync as an extra argument. I believe SendFileAsync has an overload or optional parameter that takes it, but I still need to confirm its exact type: a CancellationTokenSource, not a token.

I'd rather forward the source than check cts myself before or after the await, because only the transfer itself can stop mid-upload. I'll update the comment to say that cancelling cts cancels the upload. Edge cases need a look. If cts is null, SendFileAsync must tolerate that. On cancellation the method will probably surface an OperationCanceledException, and callers should expect it. A test should cancel the source during the upload and check that SendFileAsync sees the cancellation and the task ends cancelled rather than completing.